Several things in the main window do not behave as users expect. When a page's output is on, changing VOUT_COMMAND from the grid writes only that one register. The fault limits that are meant to follow VOUT stay where they were, so the chip soon reports VOUT faults. The preferences for polling telemetry when online and for verifying after Write all are ignored. The OPERATION editor appears whenever a page is picked in the tree, rather than acting as the in-place editor of the OPERATION row. Each of these should follow the user's intent.

Today `ShowSelected` handles the OPERATION editor inline. When the tree tag is an `IDevicePage`, it fetches the page's bag, reads the OPERATION row through `OperationRow(bag)`, and if the value is an `eOperation` it sets `mOperationEditor.Value` and makes the editor visible. So the editor is tied to tree selection, not to what the user is doing in the grid. I want it to behave like an in-place editor. It should appear, and open its form, only while the OPERATION row of a page bag is the selected grid item, and it should hide otherwise. That means the page branch of `ShowSelected` only assigns the bag to `mGrid.SelectedObject`, and the visibility decision moves into a handler driven by the grid's own selection. After this, `OperationRow` may have no callers left, which still needs a look.

The handler takes a `GridItem`. It shows the editor only when `mGrid.SelectedObject` is a `PagePropertyBag`, the row is not null, the row has a `PropertyDescriptor` (category rows have none), the descriptor is named "OPERATION", and the row's value is an `eOperation`. In every other case it sets `Visible` to false. That covers the "all pages" group, a `LiveDevice` page and chips. I hook it to `SelectedGridItemChanged`. Under Mono, though, refreshing the grid reloads it and selects the first row without raising that event. So I also hook `SelectedObjectsChanged` and read `mGrid.SelectedGridItem` there. Without that second hook the editor could stay visible after the grid has moved to another object.

The VOUT fault is the main bug. `WriteEdit` always calls `bag.WriteFvp(bag.LastSelected)`, which sends only the edited register. The limits are kept as a percent of VOUT, so they move in the bag when VOUT_COMMAND changes, but on the device they keep their old values. If the output is on, the new VOUT can land outside the old limits and STATUS_VOUT latches a fault. When the edited pair's `PmbusCommand` is `QuanelinPmbusCommand.VOUT_COMMAND`, I route the write through `bag.WritePagedToDevice()`, which writes the limits that moved first and VOUT after them. Other fields keep going through `WriteFvp`. I capture `bag.LastSelected` in a local before `Run`, so the lambda works on the pair that triggered the edit even if `LastSelected` changes later.

I do not want to write every edit through the paged path. That would send a whole page for a one-byte change and could disturb settings the user did not touch. Only VOUT_COMMAND drags other registers with it.

The two preferences are small checks. The `TelemetryPollThread` is created only when there are chips and `AppPreferences.Instance.PollTelemetryWhenOnline` is set. `WriteAll` calls `Verify()` after its `Run` when `PerformVerifyAfterWriteAll` is set. The design rule early return still skips both the write and the verify. Anything that assumes `mPoller` is never null needs checking now. The device-type test calls `form.Poller.Stop()`, so it probably depends on polling being enabled in the test preferences, and I should confirm that.

The tests should cover the VOUT case end to end. In the simulated start, set OPERATION to On and step the chip through its turn-on delay until `IsOutputEnabled()`. Then set VOUT_COMMAND to 1.2 through the bag's property descriptor. After that, VOUT_OV_FAULT_LIMIT on the device should equal the bag's value, and after a further wait STATUS_VOUT should read zero. A second test should switch the device type while the poller is stopped and check that no page of the rebuilt chips starts with a STATUS_VOUT fault. It should restore the original device type in a finally block.